In the test base class, restarting the program on the same save folder lets its console output and error text go straight to the real console. Tests cannot read what the engine logged during startup, such as load errors, and the test output gets noisy. Restarting should capture output and log the same way running commands does.

Right now `Run` redirects `Console.Out` and `Console.Error` to string writers. It runs each command through `Program.Execute`, restores the old writers in a `finally`, stores the error text in `log` and returns the printed output. `Restart` just calls `Program.Start(folder)` with nothing redirected. Anything startup writes to stderr is lost to the test, and `log` still holds text from the last `Run`, so a test that checks the log after a restart reads old data.

I'll move the redirect, restore and log bookkeeping out of `Run` into a private helper that takes an action receiving the output writer. `Run` loops over its commands inside it, and `Restart` calls `Program.Start` inside it. I'd rather share one helper than copy the try/finally into `Restart`, because two copies could drift. `Restart` still returns nothing. The `finally` keeps the console restored even if startup throws. A test should check that after a restart `log` holds what startup wrote to the error stream, and that the real console is restored afterwards.